The common tests' check that another keyset's factor rejects an install key uses a foreign parameter that differs by a single digit from the new shared test keyset's parameter. The foreign keyset should be clearly distinct and should match what the new client tests use.

The rejection assertion in LicenseCommonTests builds a KeysetFactor from "0131045009911300007006010800" and expects ConvertFromInstallKey to throw InstallKeyException. The new test fixture defines TestServers.Parameter as "0121045009911300007006010800", which is one digit away from that value. The client test KeysMatchOnlyTheirOwnKeyset uses "0050030106000901120102001000" as its other keyset. A foreign parameter that nearly equals the real one makes the "another keyset" case read like a near-copy. It also leaves two different other keysets across the suites. I will not reason about whether a one-digit difference changes what ConvertFromInstallKey accepts.

The fix is to use the same clearly different parameter in this assertion as the client test uses. The alternative of adding a shared constant to TestServers would couple the common tests to the client fixture, so a literal is simpler. The changed-letter and short-key assertions stay as they are, as does the lower-case round trip. The test should still pin down that a key from the test's own factor throws InstallKeyException under the foreign factor. I still need to check which parameter this test's own factor is built from, so that the two are truly different.